A simulated relaunch in the test base does not behave like a real quit and restart. Prefs set during a run are lost unless the test saves them itself, and static state is not reliably put back to its initial values. Startup tests that span two launches need both to work.

Today `ResetStatics` clears every static field that is neither a literal nor init-only. It then reruns each type's static constructor through `TypeInitializer.Invoke(null, null)`. That reflection call is probably not reliable on this runtime for rerunning an initializer that has already run. If it fails, values that should come back, such as `Preload.GAME_STARTED` or `Preload.adsCount`, stay cleared or stale on the second launch. I want to call the initializer's code directly through its method handle, as a managed function pointer. That makes the method `unsafe`, so the test project probably needs unsafe code allowed, and I still need to check that. Readonly statics are not cleared, but the rerun initializer assigns them again anyway.

`Relaunch` also only reloads the prefs file. A value set during play, such as the `tester_id` stored when `TesterID` gets "Ann", never reaches the file unless something saves it. A real quit saves prefs, so `Relaunch` should call `PlayerPrefs.Save()` before resetting. A test should pin down that the saved name wins over a signed-in Play Games name on the next launch, and that startup statics are fresh again.